The UI test harness cannot yet drive the pack install and remove flows in the kept game folder. Pressing the main action button from a test hangs whenever the click pops up a message box, because the test waits for the click to finish while the box waits to be closed. When one test starts the app right after another, the harness can attach to the previous run's window that is still closing. Dialog handling is also unreliable: it may grab a window before it appears, or move on before the dialog's modal loop has really ended. Tests should be able to click, read and close dialogs reliably.

Today `Start` waits for the first `Form1` in `Application.OpenForms` that has a handle. A window from the previous start can still be listed for a moment after it closes, and it still has a handle, so the harness can bind `Form` to a dying window. I take a snapshot of the open `Form1` instances before invoking the entry point. Then I wait only for a form with a handle that is not in that snapshot. Reference equality through `Contains` is enough here, since it is the same form object.

Clicking through `Ui` goes through `Form.Invoke`, which is synchronous. If the button handler calls a message box, the UI thread sits in that box's modal loop and the test thread blocks until someone closes it. That someone would be the test itself, so it deadlocks. I want a click helper that posts `PerformClick` with `BeginInvoke` and returns at once, so the test can then call `CloseDialog`. I keep `Ui` synchronous for reads and selection, where waiting is what we want.

In `CloseDialog`, picking any non-`Form1` form with a handle can catch a dialog that exists but is not shown yet, so I look for one that is `Visible` instead. After closing it, checking `!Visible` or `IsDisposed` is too early: visibility drops before the modal loop unwinds. If the next dialog opens and the test closes it while still inside that loop, it would probably end the outer loop. So I wait until the dialog's handle is gone, which happens only once its modal loop has ended.

The tests that need this are the install and remove flows. In the remove flow, clicking `main_action` shows a box saying "Пак удалён". A test there should close that box with `CloseDialog`, check that the pack folder is gone, and then see the button turn back to "Скачать и установить" without hanging.